The template editor misbehaves on Mono. The fields grid gives no empty row below the last one, so a user cannot add a property by moving down from the last row. "Resize columns" does nothing there, so long labels and headers stay clipped. Check box columns draw row 0 unticked. When the DsAxess loader path points to a missing file, validation reports "Default Image Path does not exist", which blames the wrong field. The editor should let users add rows, size columns to their widest header or value, draw check boxes correctly and name the right path, and tests should hold all of this in place.

Today the editor builds the fields grid, adds the default rows, binds the table to gridFields and only then sets myDV.AllowNew. Loading a template works the same way: rows come from treeWalkXML and AllowNew is set near the end. On .NET that order is fine. Mono's grid, though, probably only creates its new-row placeholder when the row list changes, so setting AllowNew after the rows are in leaves no new row. The fix is to set AllowNew before the rows are added, both in the default setup and right after InitializeDataSet in the load path. In the default path myDV has to be the view the grid ends up using. I still need to confirm that it already points at that table's DefaultView before rebinding.

ResizeGridColumns looks up the private ColAutoResize method on DataGrid through reflection and invokes it. Mono doesn't have that method, so m is null and the invoke throws, which the catch block swallows. Instead of dropping the feature on Mono, I keep the reflective call when it exists. When it doesn't, I measure the header text with HeaderFont and each row's value with Font using TextRenderer, and set the column width to the largest of these plus a small margin. The row count comes from the grid's BindingContext, so the loop covers exactly the rows the grid holds.

The check box problem comes from Mono's DataGridBoolColumn starting with a private editing_row of 0, so row 0 draws as if it were being edited. I reset that field to -1 through reflection, guarded on the field existing, so .NET is untouched. The ValidateTemplate message for a missing loader file is just wrong text: it should read "DsAxess path does not exist. Please change to valid path".

Edge cases: the new row must still come back after cmdTreeDeleteNode and similar edits, and moving a tree node down when it is already last should change nothing. The resize fallback has to cope with columns whose header is wider than every value, and with values that are much longer than the starting width.

Tests should pin each of these. On a fresh template, setting CurrentCell to row 6 should land on row 6, one past the six default rows. On a loaded template, moving to row 3 should show an empty cell. Typing into the first column's TextBox and moving away should leave 4 rows with "added" in row 3. For resizing, after putting a long label in row 1 and clicking cmdResizeCols_Click, column 1 should be at least the label's measured width and within 20 pixels of it. Column 0 should be similarly close to the "Docushare Property" header width, and all 8 columns should stay visible. The cmdDownNode_Click call on the last node should leave the tree texts unchanged. A nonexistent loader path should make ValidateTemplate return false and show the corrected status text.